When the engine handles a version change, the FX module's static empty driver singleton is not torn down or rebuilt like the other subsystems' static state, so a stale instance can outlive the reset. Separately, the node-action members in this file use the bare `Node` type, which is ambiguous between the draw and scene node types and should name the scene node.

The nested `EmptyDriver` keeps a static `sDriver` created at type initialisation. Other engine classes such as `Scene`, `IAPManager`, `IdentityManager` and `StatefullParticle` are getting the same trio of static hooks: a reset method tagged `[SyraLin.Base.MergerCustomReset]`, a restart method, and an init method that increments the reset counter before re-creating state. I am following that pattern rather than inventing a lazy-recreate check inside the `Driver` getter, because the merger probably finds these hooks by attribute and name, and consistency matters more here. The reset calls `Del()` and restart calls `Create()`. Init calls `IncrementResetCounter()` before `Create()`. Those helpers probably already exist on or around the driver, and I still need to confirm that.

The action class's `AddToNode`, `RemoveFromNode`, `Execute`, `NodeExcluded` and `NodeIncluded` take a bare `Node`. Inside `SyraLin.Draw.FX`, that name can resolve to the draw-side node, which is not what `INodeAction` declares, so I am spelling out `SyraLin.Scene.Node`. A test should build the project cleanly and check that after a reset/init cycle `EmptyDriver.Driver` returns a live instance.